The MPP test cases, including this ping test for the restricted bit, still report outcomes using the older result names `TestResult.Passed`, `TestResult.Failed` and `TestResult.TestError`. The result enumeration they should use now names these outcomes `PASS`, `FAIL` and `Error`. Every test case needs to report results under that naming so the suite builds and reports consistently. The meaning of each verdict must not change: a setup or capture problem stays an error, and a real device misbehaviour stays a failure.

This test case reports three kinds of outcome through `UpdateTestResult`. If the messages cannot be captured completely, or the identification packet or XID packet is missing, it records `TestResult.TestError` and a "Verify setup and rerun" description. When a following power phase exists after the restricted bit is set, ts3 is marked `TestResult.Passed`, with a note that Uro dropped below 200mV (pk-pk). When no following power phase exists, ts3 is marked `TestResult.Failed` with "BSUT did not remove the power signal after setting the restricted bit to 1."

The need is naming only. Test cases across the suite (Digital_Ping, Communication_Protocol_requirements, Negotiation_Phase) move to `PASS`, `FAIL` and `Error` together. A few files on old names would probably break the build or leave the suite inconsistent, so this file has to follow. I could add aliases for the old member names so callers keep compiling. That would leave two spellings for one verdict and invite drift, so I would rather update each use. I still need to check the enum definition itself and any other readers of these values, such as reporting or serialization, that may depend on the names.

The main risk is the mapping. `TestError` must become `Error` and not `FAIL`, because a missing identification or XID packet is a setup problem, not a device failure. The missing-power-phase branch must stay `FAIL`. The existing comment there says this case counts as Failed rather than TestError. It still reads correctly as prose, and I leave it alone. I won't change any surrounding logic, descriptions or `UpdateTestResultswithMapping` calls. Only the enum references change.

A test should fix all three paths. A capture where power stops after the restricted bit yields PASS on ts3. A capture with no later power phase yields FAIL with the BSUT message. A capture missing the identification packet, the XID packet, or complete messages yields Error on the matching result object. The reported status should match what these scenarios produced before the rename.